The booth purchase test currently chooses which car to buy by writing directly to BoothController.displayCarID. It does this because, with blank art, the booth's bottom car list does not get built, so a player's selection path never runs. The test should pick cars the way a player does, by tapping entries in the booth's car list. That way the buy flow is exercised end to end, including the list-to-display wiring.

Right now the test in BoothAndRaceSetupTests opens the dealership and finds BoothBuyButton. It then sets BoothController.displayCarID to 2, then 24, then 23, before each buy tap. The old comment explains why: blank art has no list, so nothing else would choose the car. That skips the BoothBottomList and its item views entirely, so a broken list-to-display link would go unnoticed. The real cause is the level setup. The carbooth level only brings up BoothSceneEntry. To fix it I register BoothBottomList for that level and map the BoothListTab.PrefabItem prefab to BoothListItemView, in the same way the club panels are already mapped. That should give the list real entries under blank art.

With the list populated, I read the container from the "_list" UILandscapeListDefalutController on GetTab(0) and tap entries by index. I expect the first city's order to be Coupe, Hatch (car 2), Roadster (car 23), Sedan (car 24), so the taps are cars[1], cars[3] and cars[2]. This ordering is an assumption worth confirming against the data, since an index mismatch would silently buy the wrong car. The existing assertions still pin down the outcome. GarageProfile.FindCar(2) and FindCar(23) must succeed. Car 24 must raise NoEnoughDialog with a single send. The delivery for car 2 must complete at once. Together these prove that each tap really changed the displayed car.